Code that holds a RewindableAllocator cannot pass it to containers or query methods that take an allocator handle. The proxy struct only exposes its EnableBlockFree flag. Callers need to read the handle the engine assigned to that allocator, for example to gather a query's components into a list backed by it.

Today the RewindableAllocator proxy is a bare struct with one public field, EnableBlockFree. It registers no native class pointer and forwards nothing to the engine. The handle lives on the native side, and only the engine knows it, so I can't compute it in managed code. I add a static constructor that fills Il2CppClassPointerStore with the class from Unity.Collections.dll. I also add a ToAllocator property that looks up the native get_ToAllocator getter and invokes it. The value is passed by pinning this with fixed, the same pattern the EntityQuery helpers use. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary.

The lookup names Unity.Collections.Allocator as the getter's return type. The property, though, is declared as AllocatorManager.AllocatorHandle, because that is the type ToComponentDataListAsync takes. The unboxed Allocator probably converts to the handle implicitly, but that conversion still needs a look. It is also worth confirming that the getter resolves under that signature. A test should take a live RewindableAllocator from the engine and check that ToAllocator returns the handle the engine assigned to it rather than throwing. It should also check that the handle works in a call such as ToComponentDataListAsync.